After a milestone level is won, chaining the chest's three shapes with a drag should open the chest the same way a tap does. The shapes should go away, the amulet should rise, and its presentation should open. Today only a tap opens it, so the chain gesture players expect on the chest does nothing.

The level-up screen puts a dimmed UpgradeFrame button behind the amulet presentation, and a tap on it closes the chest. The frame sits at z 0 with a wide collider, while the chest is at z 45. A chain's rays therefore hit the frame before they reach the chest's shapes, and a drag across ChestShape1 to ChestShape3 never gets to them. I'll move the frame to z 50, behind the chest, and note why in its comment. I'm not shrinking or disabling the collider, because the frame still has to catch taps that close the chest.

The scripted drag also has to pick the right camera. TouchCamera returns Camera.main first, and inside a level the main camera is the level's camera, not the GUI's. It should first look for the GUI camera the object sits under, then fall back to the old order. The test wins level 4 with Player_Progress=4, drags the three shapes, and waits. It then checks that no ChestShape remains on the screen, that the reward icon shows AMULET_ArrowAmulet, and that the presentation title reads "Arrow Amulet".